Several channel-handling methods misspell "Parameter" as "Parmeter", for example the channel write and channel-information write helpers. Related fields use "chek" for "check". The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

In this file the EEPROM image is assembled as follows. A 16-byte channel information block goes in at write_eeprom_address 1840, filled by Set_Channel_Parmeter_Information_Section_For_Write. Then each of the 16 channels is built by Set_Channel_Parmeter_For_Write(channel), and its 32 bytes are copied into Global.g_radio_data. The helpers are declared in another class, and the read-side counterparts there share the same misspelling. I am renaming the declarations, so every call site has to follow, including these two. I am fixing the spelling directly instead of adding forwarding aliases under the old names. These are protected methods inside the project, so no outside callers probably depend on them.

Nothing about addresses, loop bounds or copy logic changes. The rename of Global.g_chek_read_password and g_read_radio_chek_password also touches other files, and comments that mention the old names need updating. Any remaining references still need a search. A build is the main check, along with confirming that a written image is byte-identical to one written before the rename.